Several script-runner paths misreport or lose work. Post-run requests queued while the queue is being drained are silently dropped. The main-thread runner and the thread loader can report success on paths that never set a result, and a compile failure in the thread loader does not come back as a compile error. Resuming a thread that yields is reported as a failure. A TLS lookup for a missing key hands the script a leftover stack value instead of nil. Each of these should report and behave correctly, so callers can trust result codes and scripts get predictable values.

The post-run drain takes `done = postRunInfo.Count`, walks the first `done` entries, then calls `Clear`. If starting one of those entries adds another request to `postRunInfo`, that request sits past `done`, is never visited, and `Clear` throws it away. The comment already admits this. I want to remove only the entries I actually processed, with `RemoveRange(0, done)`, so anything added during the loop stays queued for the next pass. I prefer this to looping until `Count` is reached, because a request that keeps queuing more work could then keep a single pass running indefinitely.

Both `_InternalRunOnMainThread` and the thread-loading function start `resultCode` at `ResultCode.OK`. Any path that forgets to assign it therefore claims success. Starting at `Failed` makes success something a path has to state. Before relying on that, I still need to check that the real success paths in both functions assign `OK` explicitly, or this change would turn good runs into failures. In the loader's compile-failure branch, the error callback runs and the stack is reset, but no code is set. I'll set `CompileError` there so callers can tell a compile problem from other failures. The existing comment says any non-OK result destroys the thread, so this branch now goes through that cleanup too.

In the main-thread runner, one branch unrefs `refEnv` but leaves the stack as the run left it. I'll restore it to `stackTop`, the same way the compile-error path restores the loader's stack. That way repeated calls don't slowly grow the main thread's stack.

The resume helper checks `Status == LUA_OK` and then `else if (Status != LUA_OK)`. The second test is always true once the first has failed, so a thread that simply yielded is reported as `Failed`. The intended check is against `LUA_YIELD`: finished means destroy and return OK, yielded means return OK, anything else means `Failed`.

The TLS getter returns 1 but pushes nothing when the key is missing. Lua then takes whatever is on top of the stack, probably the name string from argument 1. The comment says the value is "left unset", which hides this. Pushing nil fixes it.

Tests should cover these points. A post-run request queued from inside a post-run callback must run on the following pass. Loading a script with a syntax error must return `CompileError`. A successful load and run must still return `OK`. Resuming a coroutine that yields must return `OK` and must not destroy the thread. A missing TLS key must read back as nil in the script. The main thread's stack top after a run must match what it was before.